Moving two rows of the same product between the same pair of bins in one call to GuardarCambioUbicacionBAP should leave a running balance: each row's saved balance should follow on from the row before it in that call. The existing test does not cover this case, so it should.

When several kardex rows for one code and bin arrive in a single call, the balance step looks them up with Select. It then writes the result into rows1[0], which is the stock of that one row plus the latest saved abu_saldo. So a second ENTRADA for the same code and bin either overwrites the first row's balance or reuses the same starting point. The history ends up with two identical balances instead of a running total. The fix works out the current row's position in tblKardex_temp. It adds up the ENTRADA stock of the matching rows up to that position, adds the saved balance, and writes the result to that row.

The test should pin the case down: two identical P1 rows from bin 1 (A-01) to bin 2 (B-07), after the call that counter 43 had already reached. I read every ABASTESIMIENTO_UBICACION row with id_movimiento above 43 as ub_id:abu_saldo and expect 1:84,1:72,2:60,2:72. This covers both sides of the move. The destination balance has to rise from 60 to 72 rather than repeat. The earlier rows that were rejected as negative must still leave nothing behind.